The Analysis Info popup in results entry shows the Reportable and Invoicable labels backwards. An ordinary analysis with no non-reportable or non-invoiceable flag set is displayed as "No" for both, and a flagged analysis as "Yes". Users read these labels to decide what will appear on reports and invoices, so they must show the real answer.

Right now the page sets ReportableLabel to "Yes" when theAssignedAnl1.IsNonReportable is true and to "No" otherwise. InvoiceLabel does the same with IsNonInvoiceable. The comments say outright that the labels echo the flags, but the labels are called Reportable and Invoice, and the flags are negatives (probably ANL_LIST.NONREP and NONINV). So an analysis is shown as non-reportable exactly when it is reportable. The fix is to swap the two assignments in each if/else and rewrite the comments to say the label is the opposite of the flag. I could rename or re-caption the labels to "Non-reportable" instead, but the captions are what users expect, and changing the meaning to suit the code is the wrong direction. The flags are compared with == true. If they are nullable, a null probably falls to the else branch and now reads "Yes", which seems the sensible default.

A test should open AnalysisInfo.aspx for a sample whose component (PH) has NONREP 0 and NONINV 0. It should assert that both the ReportableLabel and InvoiceLabel spans render "Yes".